When the call history is printed, cells whose text needs more room than one printed line get cut off. Each printed row has a set height, so text that wraps inside its scaled-down column loses everything after the first line. The Call Start Date column, for example, should show both the call's date and its time, but only the top line survives on paper. Long column headers are clipped the same way. The printout should carry the whole text of every cell and header, with rows and the header band as tall as their content needs.

The grid's print routine in HelperLibrary works out a scale: `bounds.Width / total` when `FitToPageWidth` is on and `total > 0`, and 0.72 otherwise. It then draws every header into a rectangle of width `column.Width * scale` and height `lineHeight`, which is the font height plus 4. Each data row gets `lineHeight` too, or `Math.Max(lineHeight, row.Height * 0.72f)` when `PrintWithDisplayedRowHeight` is set. `DrawString` with a rectangle wraps text at the rectangle's width but clips it at its bottom edge. So any value wider than its scaled column spills onto a second line that is never drawn. The date-and-time value in Call Start Date shows this plainly, and long header texts run into the same clipping.

The fix is to measure before drawing. I can call `g.MeasureString` with the cell's font and a `SizeF` of the scaled column width and zero height. That gives the height of the wrapped text, and I add the same 4 of padding `lineHeight` uses. For the header band I take the maximum of `lineHeight` and every header's measured height. The header loop then uses that height, and `y` advances by it before the rule is drawn. For each row I keep the current height as the floor and raise it to the tallest formatted value across the printed columns, using `row.Cells[c.Index].FormattedValue`. Doing this before the `y + height > bounds.Bottom - footer` check means a grown row that no longer fits is pushed to the next page instead of being drawn short. I could stop wrapping with a no-wrap format, or just lean on `PrintWithDisplayedRowHeight`. But no-wrap would still lose text, and the on-screen row height has nothing to do with how narrow a column becomes once scaled for paper. Measuring at the printed width is the only approach that tracks what is actually drawn.

Edge cases. Null values pass through `Convert.ToString` as empty strings and measure to nothing, so the floor keeps them at `lineHeight`. Headers use `headerFont` and cells use `font`, so each has to be measured with its own font. A single row taller than the whole printable area would probably never fit on any page; the paging logic after the break still needs a look for that case.

For the test, I print the call history of a freshly inserted call into a bitmap through a custom `PrintController`. It overrides `OnStartPage` to return a Graphics on a 72 dpi white bitmap sized from `PageBounds`, which is in hundredths of an inch, so one dot is one point. The test clears the current cell, hides every other row and invokes the viewer's print button handler. That handler probably needs to become reachable from the test assembly, which still needs a look.

The test then looks for the header rule: the first scanline where a run of 300 pixels starting at x 72 is all dark. Below the rule, it scans a 20-pixel strip at the left edge and counts separate bands of ink. It expects exactly two, the date line and the time line. That pins down that the first column's second line is really printed and not clipped.